The electrode batch check point dialog is mostly a stub. Pressing Apply does nothing, choosing files in the add dialog adds no parts, and Remove does nothing. A user cannot build a list of electrode parts, trim it, and generate and save check points for all of them in one pass. Apply should create and save check points for every listed part, using the dialog's settings. Add and Remove should really change the list. The tree should always show the list's current state, including which parts now have data.

Today `apply_cb` just returns 0. The handler after the file dialog has an empty body when the result is OK, and `RemovePart` is empty. `LoadDataToListView` inserts one tree node per entry in `Data.ViewParts`, with an icon based on the part's state. It never clears earlier nodes, and nothing remembers which node belongs to which view part. So a reload would duplicate rows, and Remove could not tell which part the selected `CurNode` stands for.

I'll keep a dictionary from each tree node to its `CheckPointViewPart`. `LoadDataToListView` becomes a full rebuild: it deletes every node it created earlier, clears the map and resets `CurNode` (that node is gone), then repopulates from `Data.ViewParts`. Rebuilding from the data is simpler than patching single nodes, and it means add, remove and apply can all just change `Data` and reload.

Add calls `Data.AddPart` for each of the dialog's `FileNames`, then reloads. Remove looks up `CurNode` in the map, drops that part from `ViewParts`, then reloads. With no selection or an unknown node, it does nothing.

Apply calls the new static `ElectordeBatchCheckPoint.ToCheckPoint(Data)`, then reloads. That method skips parts that already have data unless `RebuildAll` is set. It sets `DataExists` on success and redisplays the assembly at the end, so the reload refreshes the row icons. Outcomes are collected for display after the dialog, not here.

Tests should check that:
- repeated reloads leave exactly one row per view part;
- removing the selected row removes the matching part;
- remove with no selection changes nothing;
- adding several files adds several rows;
- after apply, successfully processed parts show their new state.